On the results screen after a round, a Start, A or Enter that is still held down from play skips straight to the high scores before the player has seen the results. Only a fresh press should skip. The music playing under the high scores should also keep being serviced each frame, and the screen's audio and content should be released when it unloads.

Right now the skip check in the results screen's input handling reads gamePadState.IsButtonDown and keyboardState.IsKeyDown. Those are held-state checks, so a button that carries over from the round fires SummonHighScores on the first frame. The screen's comment already says as much. The input helper already has IsNewButtonPress and IsNewKeyPress, which take ControllingPlayer and an out PlayerIndex. Using those gives the new-press behaviour without my own previous-state bookkeeping. I check Start, A and Enter the same way, with one shared out variable.

The audio is also incomplete here. UnloadContent only calls base, and Update never services audioEngine, even though the music keeps playing under the high scores. I'll call audioEngine.Update() every frame, outside the IsActive check, so it still runs when the screen is covered. In UnloadContent I'll unload content, then dispose soundBank, waveBank and audioEngine, in the same order another screen is moving to. A test should hold A across the transition and confirm that the results stay up until A is released and pressed again.